The validation library can check a CNPJ only when it is given as a string. Callers that keep a CNPJ as a number lose its leading zeros, so those values cannot be checked directly. They should be checkable as they are. The state-registration checks (empty/exempt, and valid for a state) should also be callable as extension methods on strings, like the other string helpers used around the codebase.

Today IsCnpj takes a string of digits and checks the two verifier digits with Mod11, reading d[12] and d[13]. A CNPJ stored as a long has no leading zeros, so its string is shorter than fourteen digits, and the check would look at the wrong positions or fail. I want an overload taking a long that pads the number back to fourteen digits with the format "00000000000000" and then hands it to the existing string version. That keeps a single implementation of the check digits. Padding is the real fix here. Stripping zeros on the string side would break every existing caller. A test should cover a valid CNPJ that starts with zeros, passed as a number, and confirm it gives the same answer as the padded string.

IsIeEmpty and IsIe are plain static methods now. Adding `this` to their first parameter lets callers write ie.IsIeEmpty() and uf.IsIe(ie). This works only if the enclosing class is static, which probably still needs a look. Their bodies stay the same, and existing static calls still compile.